When an M1_Enemy drops an item, the local variables holding the spawned HP and weapon pickups are named as if they were factories. The names should say that each one is the spawned item instance, so readers don't misread the drop code.

In the drop branch of M1_Enemy, rand_facotoryIndex picks entry 0 or 1 of ItemManager.Instance._itemFactroy. The code instantiates that prefab and moves the result to the enemy's position. The results go into locals named IHPFactroy and IWPFactroy. Those names are misspelled, and they describe the result as a factory when it is actually the spawned HP or weapon pickup. The same kind of misleading naming is being cleaned up elsewhere: SelectWeapon becomes SelectCharacter, and the inverted Top/Bottom heights in ItemScreenMove are fixed. So I'm renaming these two locals to hpItem and weaponItem.

The locals are used only inside their own branches, so the rename stays within this method and nothing outside depends on them. I'm deliberately leaving alone the misspelled _itemFactroy field and rand_facotoryIndex. The field is shared through ItemManager, and renaming a serialized field could lose inspector assignments. The behaviour doesn't change: the same prefab index, the same position, and index values other than 0 or 1 still spawn nothing. A quick check is that killing an enemy still drops the correct pickup where it died.